The admin code-behind pages call the request-reading helper `Common.sink` with bare integers for whether a value is required (0 or 1). They call `EventMessage.MessageBox` with bare integers for the message kind (1 or 2). Nobody reading the download management page can tell what those numbers mean without opening the helpers, and it is easy to mistype one. Every such call on this page and the sibling admin pages should name its intent. Behaviour must stay exactly the same: the same fields required or optional, the same message kinds shown.

Today the download editing page reads `DownId` and `CMD` from the query string and every form field in `Button1_Click` except `DContent` through `Common.sink`. The fourth argument is a raw 0 or 1. The download ID, keywords, description, file size, system, template, hits, language, soft class and add date pass 0. `CMD`, the class ID, name, download URL and photo URL pass 1. The same holds for the success and failure popups. `MessageBox` gets 1 after a successful insert, update or delete and 2 when `CMD` is neither "New" nor "Edit". The code works, but nothing at the call site says that 1 means "required" in one place and "success" in another.

The root cause is that these helpers take plain `int` flags with no named values behind them. I want a `DataRequired` enumeration with `NoRequired` and `Required`, and a `MessageType` enumeration with at least `Success` and `Error`. Every literal then becomes a named member. I cast to `int` at each call, `(int)DataRequired.Required` and `(int)MessageType.Success`, rather than changing the parameter types of `sink` and `MessageBox`. Those methods are called from many pages across the zh and en admin areas and the system settings pages. Changing their signatures would force every caller to change at once and would risk breaking pages I am not touching. The cast keeps both signatures intact and still puts the meaning on the page. Switching the helpers to take the enums directly can come later, once all callers use the names.

The critical detail is that the enum values must match the literals they replace. `NoRequired` has to be 0 and `Required` 1. `Success` has to be 1 and `Error` 2. If either enum is declared with default numbering and a different member order, I would silently flip required fields to optional or turn a success popup into an error. So I set the underlying values explicitly when declaring them. I also check how `sink` and `MessageBox` interpret those integers before relying on the mapping.

The translation is mechanical, one literal to its named value, and I do not reinterpret any field's requirement level while doing it. `DownId` stays optional and `CMD` stays required. The form fields keep their current split. The second `DTemplate` read near the class path lookup gets the same treatment as the first. The `Int32` and `DateTime` casts on `Hits`, `DClassID` and `AddDate` are untouched, since only the flag argument changes.

This goes beyond one page. The English download manager, the photo editor under system settings, and the abouts page use the identical pattern for IDs, `CMD` and form fields. Their popups pass the same raw 1 and 2, though the abouts page passes 1 even for its unknown-command popup. I convert those in the same pass, and the delete path in each as well, so no page is left mixing literals and names. The remaining admin pages probably still need a search for `sink(` and `MessageBox(` calls with numeric arguments.

A test should pin down that nothing observable changes. A request missing `CMD` should be handled exactly as before by `sink`'s required path. A request missing `DownId` should still fall back the way an optional field does. Posting with an empty name or download URL should still be rejected, while leaving keywords or hits blank should still be accepted. The popups after insert, update and delete should still carry the success type. The invalid `CMD` branch should still carry the error type. A simple assertion that the enum members equal 0, 1, 1 and 2 guards the mapping itself.